When the voltage tables are built in parallel, the VREF table build can skip building the Vol4 table. It then looks up the startup DRAM voltage while another thread is still filling Vol4, which can give a wrong or missing index. The Vol4 table should always be complete before that lookup.

Before it needs getVol, this method reads bBuildVol4 without holding the lock, and it calls buildVolTable4 only when the flag is false. The field's comment says the flag is set under thisLock once the lists are filled. My understanding is that buildVolTable4 actually sets it when filling starts, so that filling happens once. If so, a second thread can see true while the first is still in the middle of filling. It then skips the call and reads Vol4 and Vol4ToSMBVal while they are incomplete, and buk can come out as -1 or wrong. I still need to confirm that buildVolTable4 holds thisLock for the whole fill and not only while it sets the flag.

The fix is to call buildVolTable4 every time and let its check under the lock decide. The late thread then waits on the lock until the first thread has finished. Making the outside read volatile would not help, because the flag still marks "started" and not "done". I am also updating the field comment: it should describe the flag as marking filling in progress, and it should drop the claim that buildRefVolTable2 tests it. Whether other callers still do an unlocked pre-check needs a look. A test should run this build alongside buildVolTable4 on another thread and assert that buk matches the one-thread result and that Vol4 is filled only once.